When the VISA hardware discovery library is loaded but a later step during setup throws a NativeSharedLibraryException, the method returns null and the loaded native library is never released. The loaded library should be disposed on that failure path so the native handle does not leak.

LoadVisaDiscoveryLibrary builds a NativeSharedLibrary from FindHardwareDiscoveryLibrary() inside a try block. It then builds the LibraryReferences object, and building it probably resolves functions from that library, which can throw. The catch for NativeSharedLibraryException returns null. If the exception comes after the library was constructed, the only reference to it is a local declared inside the try, so the catch cannot reach it and the library stays loaded with nobody owning it.

I'll declare `library` as null before the try, assign it inside, and call `library?.Dispose()` in the catch before returning null. The null-conditional covers the case where the constructor itself throws, since nothing exists to dispose then. A `using` block or a finally clause would be wrong, because on success the library has to stay alive; LibraryReferences keeps it as HardwareDiscoveryDll. A test should check that a failure after loading disposes the library, and that a constructor failure still returns null without throwing.